The Create methods that push a file to the file server report success even when the server refuses the upload. The return value of the upload call is thrown away, so a false result from the server still yields true, and the server's explanation is replaced with null. Callers then believe the file exists under the new id when it does not. Both the byte-array and the stream overloads should return false in that case and hand back the server's own error message unchanged. Successful uploads should behave as they do now.

Right now both Create overloads call FileServer.Upload inside a try block and ignore what it returns. The catch only rethrows, so the sole failure path is an exception. After the call they set theErrorMessage to null and return true. The doc comment on the byte-array overload says this outright: the Upload result is ignored and the server's message is overwritten. Any server-side rejection therefore looks like success, and the out parameter Upload filled in is lost.

I'll keep the call and the try/catch where they are, store Upload's bool in a local, and return false right after the try when it is false, before the null assignment. That leaves theErrorMessage exactly as Upload set it. I'm not folding the check into the try block or removing the rethrowing catch. That would be tidier, but it would mean changing exception behaviour I haven't been asked to touch. The local doesn't need an initial value, because the compiler can prove the try assigned it since the catch always rethrows. In the stream overload the early return also skips clearing aByteArray, which doesn't matter since it's a local. theId and theHash are still set on failure, and callers probably shouldn't trust them then. The doc comment must now describe the pass-through behaviour instead.

Callers that assumed Create never returns false need a look to confirm they check the result. Tests should stub Upload to return false with a known message and assert that both overloads return false and expose that message unchanged. Another test should confirm a true result still gives true with a null message.